When a guardian list cell is reused for a different guardian, the favorite/lock icon can show the wrong state. Earlier guardians' selection changes keep switching the icon on and off. The icon should track only the guardian the cell currently shows, and old tracking should stop accumulating.

Today the cell's setup method subscribes to `guardianInfo.IsSelectionRP` with `SubscribeWithState`, which sets `Lock.enabled`. Each subscription is added with `AddTo(this)`, so it lives until the cell is destroyed. The existing comment admits that every call adds another subscription. Cells are probably recycled by assigning a new guardian, so a cell ends up listening to every guardian it has ever shown. If an old guardian's flag changes, it overwrites the icon of the current one, and the subscriptions pile up.

I'll keep the disposable returned by the subscribe call in a field. On the next setup I dispose the previous one before subscribing again. I'm keeping `AddTo(this)`, so the final subscription is still cleaned up when the cell is destroyed. Disposing an already-disposed subscription should be harmless. The first call has no previous subscription, so I need a null check there. A test should assign guardian A, then guardian B, toggle A's flag, and confirm the icon follows only B.